For the "USZCZELKA" system, the default signature format should be XAdES-B, not an ASiC-S container with CAdES-B. Both places where the format is chosen by system name need this. Separately, UZAL_DajTypMetodyPodpisu reports success even when it fails, so callers have to inspect the message text. It should return false on failure and put the reason in the message.

There are two blocks that pick a FormatPodpisu from NazwaSystemu.ToUpper(). In both, the "USZCZELKA" branch currently assigns ASIC_S_CADES_B, which that system needs to be XADES_B. I only change that branch in each block and leave the other system branches and the outer else as they are. The two blocks look like parallel entry points, so fixing only one would give different formats depending on the call path. A test should call both paths with "USZCZELKA" in different letter cases and expect XADES_B.

In UZAL_DajTypMetodyPodpisu, the catch stores err.Message in xKomunikatBledu and then falls through to the final return true. The comment even warns callers to check the message instead of the result. I make that final return false and rewrite the comment to match. The success path inside the try probably returns true on its own, but I need to confirm that, or every call will now report failure. iMetodaPodpisu still gets its default before the try. Existing callers that ignore the result, or that handle true specially, need a look. A test should force an exception and check for false with a filled message, and separately check that success still returns true.